When a road centre line is entered by bearing and distance, each element's end point should be named after its station, written as the number prefix plus station number plus any leftover offset. This lets users match the points to the road's stationing.

In bearing-and-distance entry, an element's end is reached by adding up lengths. Its natural label is its station along the road. The job's PointDspStyle can be NO_AddDist, and PointPrefixInfo.PrefixNO supplies the prefix. I want that naming done by one static call on RoadCenterLineInputBearingCoordView, ToStationName, taking the DataCenter and a cumulative Distance. A static call can be tested without building the view. It also keeps the pitch and prefix rules tied to the job instead of copied into the UI.

The test pins down three cases, using a road job from NewRoadJob with HorizontalMethod.BearingDist, which the test's comment describes as having a pitch of 20. First, 45 falls between stations and must come out as the prefix plus "2+5.000", so the offset uses three decimals. Second, 60 lands exactly on a station and must give the prefix plus "3", with no "+0.000". Third, Distance.DataEmpty must give an empty string, so an element with no length yet gets no name. The test closes the DB connection at the end, as the neighbouring tests do.